Uploading image folders goes wrong in several ways. The picture-extension check matches parts of names, so a file like "n.pg" is kept while "p2.Jpg" is deleted from disk. A started folder whose file count changed since the scan should restart from its first file, but it resumes at the old saved position instead. Saving progress on pause can record a folder that has already finished. Stopping from the UI tears down the FTP and database connections while the worker is still using them. Uploads should keep every real picture, resume correctly and stop cleanly.

The upload loop first checks each folder's files against the picture list. It deletes any file with no extension, or whose extension minus its dot is not found by IndexOf in "jpeg|JPEG|jpg|JPG|GIF|gif|BMP|bmp". That is a substring test on a case-sensitive list. "pg" is found inside "jpg", so "n.pg" survives. "Jpg" appears nowhere in the list, so a real picture with a mixed-case extension is deleted. I want a whole-name match that ignores case. So I lowercase the extension, wrap both it and the list in "|", and search for the wrapped name. The list keeps its upper-case entries, which do no harm. The picture count in the folder scan elsewhere uses the same expression, so it needs the same rule, or the scan's counts and the upload's deletions disagree.

After the deletions, if the folder's file count still differs from the stored one, the code updates forder_sumpin and sets UpdataFiles to 0, which is meant to restart the folder at its first file. But the stored updata_number in UpDateInf stays as it was. A started folder probably reads that stored count later on its way to PutFolder and overwrites the 0. So the restart never happens, and the folder resumes partway into a changed file list. I reset updata_number to 0 for that row right after the forder_sumpin update. The in-memory value and the stored value then agree, whichever one the later code reads.

ForderId is set just before PutFolder so that zhanting saves progress only while a folder is in flight. Nothing clears it afterwards. After a folder is marked state 2, a pause before the next folder starts would save p_files' tooltip into a finished row. I set ForderId back to "-1" once the folder's state-2 update has run and its connection is closed. zhanting already treats "-1" as nothing in flight.

SetTheardStop is called both from the worker, where Abort throws at once and the rest never runs, and from the UI thread. On the UI thread it currently just clears the flags and disconnects ftp, while the worker may still be in the middle of a transfer or a query on the same objects. I make the UI path end the worker first, checking thread against Thread.CurrentThread. When IsPause is set the thread is suspended, and Abort on a suspended thread throws, so I Resume it before Abort. Then I Join, so that nothing touches ftp or dao until the worker has unwound through its ThreadAbortException handler. The worker's own path keeps its behaviour.

zhanting itself uses the form's dao. The worker may be running a query on that same connection when the user pauses. I give zhanting its own connection from DataFactory.GetDao(), so the two threads never share one. It still saves the tooltip value unquoted, so that value must remain a number.

A test should set up a started folder, state 1 with a saved count of 2, whose local pictures changed since the scan. One file should have a mixed-case extension such as "p2.Jpg", and one an extension that is only part of a picture extension, such as "n.pg". The upload should delete "n.pg", keep and send "p2.Jpg", and start again from the first file in the folder's stored remote path. The scan test should gain the same two kinds of file. Its expected file and deletion counts then rise, and the task's stored file count has to match.